On the desktop, picking a menu item for a page that is already open leaves that page behind the one in use, so it seems nothing happened. If a page is closed with the window's close button, its menu item stops working. Pages should come to the front when picked and reopen after being closed, the way they behave on the device.

Today each menu handler in Form6 creates graC.frm3 if it is null and then calls graC.frm3.Show(). The other forms follow the same pattern for frm2 through frm6, and gotoGraph does it for frm1. On the device, Show brings the page forward. On the desktop, Show on a form that is already open leaves it behind the current one. Closing a page with the title-bar button disposes it, but graC still holds the reference, so the null check passes and the next Show probably fails on a disposed form. I will route every call through one graC.showPage helper that calls Show and then BringToFront, rather than adding BringToFront at each call site. I will also add a shared FormClosing handler, graC.hidePage, and hook it up in Form6's InitializeComponent, and likewise in Form3.

The handler cancels the close and hides the form only when the reason is UserClosing. That way Application.Exit, including the trial exit path in Form6, still closes the pages, and closing frm1 still ends the program. I still need to check that frm1 itself is not given this handler. A test should cover several cases. Closing Form6 and reopening it from the menu must work. Picking an open page must bring it to the front. Application.Exit must still shut everything down.